Three small faults in the settings and log screens need fixing. The display combo for the clock area applies the wrong flags: its entries should show the clock, hide the clock, or show the gas readings in the clock's place. Ticking "select all" on the log list does not reliably tick every file. Pressing Purge before any log list is loaded crashes instead of doing nothing.

The combo handler indexes SgcDisplayModes, where each row is a Hide Clock / Show Readings pair. Today the rows are {false,false}, {true,true}, {false,true}: clock, readings instead of the clock, and clock with readings. The combo's entries are probably clock, hidden, and readings instead, so the second and third rows are wrong. I'll make them {true,false} and {true,true} and update the summary comment to match. The first row stays the same. A test should check that each combo index produces the intended pair of flags.

In LogSelectAllCheckedChanged the loop reads logSelectAll.Checked on every pass. Ticking an item probably runs a handler that puts "select all" into an in-between state, so later items can read a different value than the user chose. I'll read it once before the loop. A test should check that every item ends up matching the initial choice. In buttonPurgeLogs_Click, LogFiles may still be null when no listing has loaded yet. The Where call would then throw. I'll fall back to an empty list so the purge just does nothing in that case, rather than adding a separate early-return branch.